Picking a beam, contour plate or poly beam from the model into the random-parts control sets and restores the Tekla work plane with its own hand-written boilerplate. The Electra tube picker repeats it. Both should switch to the panel's coordinate system the same way the rest of the framework does.

Today `PartFromModel` gets a `WorkPlaneHandler` from a fresh `Model`, saves the current transformation plane, and builds a `TransformationPlane` from `Input.CoordinateSystem.ToCoordinateSystem()`. It then selects the object, dispatches on its type to the `Add…FromModel` builders, and puts the saved plane back. The Electra control copies this block almost word for word. Keeping the plane construction in each caller is repetitive, and any project-wide rule about setting the work plane gets skipped here.

I'll keep one `Model` instance and read the current plane from its handler. The switch will go through `model.SetWorkPlane(...)` with the panel coordinate system, which probably sets the plane and commits the model change in one place. The restore stays an explicit `SetCurrentTransformationPlane(current)`, because `current` is already a `TransformationPlane`. The Electra picker gets the same edit. A test should check that the transformation plane after the call equals the one before, and that the created part's geometry is still expressed in the panel's local coordinates.